In the host's login scene you cannot get from logging in or registering to the server-selection page. The server page's script has none of its inspector references: the server label, the state label, the selection list, the grid, the row prefab and the background collider. The buttons also never hide one panel and show the next. A console command that throws kills the whole command loop. A `click` or `type` does not run a frame, so a following `show` cannot see the prompt the tap caused. The wanted result is that a scripted session can type a short account, click log in, and read the length prompt.

Today the login scene builds four placeholder panels: login, change-area, register and bind user. It adds `ChangeAreaPageControl` to the change-area panel with no fields set. The page script then has no label for the server name or state, no selection panel, no `UIGrid` to fill, no row prefab and no `BGPanel` collider. Anything that opens or fills the server list probably fails on a null reference. The buttons that should move the user from login or register to the server page also have nothing on them to do the move. So the channel's success path has no way to change panels.

The existing `Script` helper takes name/value pairs, so I can pass the references straight to it. I still need a way to get them. I'll write a small `Ref` helper that finds a part by path under a placeholder, which the lookup creates on demand. Given a type name, it returns that component from the part. It resolves the name first in the game's types and then as a `UnityEngine` type. With no type name it returns the GameObject itself, which covers `selectAreaPanel`. I also look up `SelectAreaPanel/ScrollView` with `UIScrollView` and discard the result. That probably makes sure the scroll view part exists before the grid beneath it is looked up. The selection panel starts hidden, so I deactivate it once it is wired. The row prefab comes from `Resources.Load("ServerItem")`, and its `ServerNameItem` needs its two labels. That prefab is shared across loads, so I wire it only while it still has no children. Otherwise a second scene load would add a second script.

For moving between panels, I'll follow how the game itself is built. Each button carries `UIPlayAnimation` components. One targets the leaving panel's `Animation` with `DisableAfterForward`. The other targets the next panel's with `EnableThenPlay`. I won't have the host toggle `SetActive` directly, because the channel code presumably plays these components itself once the account is accepted. So on the login and register buttons they must stay disabled and not fire on the click alone. The "register" link on the login frame just switches pages, so its components stay enabled. `Script` can return null when a type is missing, and the loop has to skip those.

The command loop currently lets any exception from `Command` escape. One bad path, such as a `Find` that returns nothing, would end the host. I'll catch the exception around each command and print the line with the message, so a session can continue.

`click` and `type` act without advancing the engine. Whatever the click starts, such as the validation that raises an error prompt, is not visible until the next idle frame. That frame only runs when the loop times out waiting for input. A script that sends `show` right after `click` races that. Running one `EngineHost.Frame()` inside `click` and `type` makes the order deterministic: the tap happens, the frame runs, and then the next command sees the result.

The test should launch the scenes, point the server at a local address and let the login page settle. Then it captures console output, types "abc" into `IdInput`, clicks `LogInButton`, and shows `ErrorPrompt(Clone)`. It asserts the output contains the prompt text about the account length being at least 7. That covers the frame after `type` and `click`, and the wired login page. The launch test should keep checking that Launch hands over to LogIn.